The host harness's "press an object" command does not behave like a real touch. For a Button it only invokes the click event, and for a Toggle it flips the value, so anything else listening for pointer down, up or click on the object never runs. Scripted button calls of the form "Target.Method" also go wrong: the pressed object is not the selected one, so handlers that read the current selection see the wrong object. And when the named object's own components lack the method, the call fails even though another component in the scene has it. Scripted runs should match what a player's tap does.

Today, when the command names a plain object, the harness checks for a Button and invokes its onClick, or for a Toggle and inverts isOn. That bypasses the UI event path. An EventTrigger or a custom pointer handler on the object is ignored. Pointer-down effects never happen. I want to build a PointerEventData on EventSystem.current and send pointer down, pointer up and pointer click to the object through ExecuteEvents. A Button then presses itself and a Toggle flips itself through their own click handlers, and every other handler on the object runs too. I use Execute on the object itself, not ExecuteHierarchy, so the named object is exactly the one touched. An object with no handlers simply does nothing, as before.

For the dotted form, the menu code probably reads EventSystem.current's selected object to tell which button fired, the way a real click leaves it. So before resolving the target, if Named(target) finds an object and an event system exists, I make it the selected game object. The null check on EventSystem.current matters in scenes without one.

Target currently limits the search to the named object's components whenever the object exists. Only when no object is found does it filter all components, including those from Loop.Objects, by type name. A button whose handler sits on a manager elsewhere then resolves to nothing. I keep the object's own components first, so they still win, and then fall back to every component that has the method. The by-type path is unchanged. A test should show that a pressed Button fires its pointer handlers, that a Toggle flips exactly once, that the selection equals the pressed object during the call, and that an object-named call reaches a method found on another component.